The Rpcdata constructors, such as QualifiedPlayer, PlayerBasicInfo and PlayerBriefInfo, give each numeric field a zero wrapped in a redundant cast like (long)0 or (byte)0. This adds clutter and hides the real defaults. The constructors should read as plain zero assignments and behave exactly as before.

The QualifiedPlayer constructor sets every scalar field to a zero with an explicit cast: roleid to (long)0, gender, age and vip_level to (byte)0, level to (short)0, and the int fields marriage, serverid, online, reserved1 and reserved2 to (int)0. The Octets fields get new instances. The casts add nothing. C# converts a constant int 0 implicitly to long, short, byte or sbyte when the value fits the target type, and 0 always fits. So a bare 0 compiles to the same value, and the cast only gets in the way of reading the defaults. PlayerBasicInfo and PlayerBriefInfo follow the same pattern, including sbyte fields like hide_mask, so I'll clean them up in the same pass, and probably other Rpcdata classes too.

The literal 0 stays, and I keep the Octets and RpcDataVector initialisations as they are. The comment about vectors being filled in place still matters. If any of these fields is an enum, implicit conversion still works, because C# allows the literal 0 to convert to any enum type. A test could build each type and check that every numeric field is zero and every Octets field is non-null and empty.